Several menu screens are half-built. The stadium picker offers a fixed eight items and no way to choose the ball. The inventory never fills its lists and cannot equip anything. The shop's extra "more coins" tab throws when its items are tapped. Challenge rows have no layout, and there is no way to find another player. Statistics shows no trophies. The new career scene also needs the same profile, qualification, coins and league-table screens. Each of these should work as the game code expects, so that scripted taps can drive them end to end.

Today the stadium panel is one list of StadiumListController with itemCount set to 8. That number does not follow the data. A stadium is a field and a sky, so the count should be AppData.STADIUMS_QUANTITY times AppData.SKY_QUANTITY. Balls have their own controller, BallListController, with the "Matchball_" inner name and its own view, but nothing builds it. I'll make the stadium panel a plain PartialScene with two tabs, Stadium and Ball. Both lists will use an item whose bottom image carries a tick, so the chosen or unlocked item shows. Achievements can reuse the same ticked item. A scripted tap is then `tap Canvas/PanelStadium/<Stadium|Ball> OnItemClick <index>`.

The inventory is built on PanelPersonalItemsController, but that controller never fills its lists and never equips. PanelShopItemController does both, and it already switches to the owned-item lists through the InventoryPlayers view family. So the inventory becomes that controller without a Buy button, and it uses the same stats view as the shop. The controller's tabs are indexed 0 to 4, and the personal variant currently leaves out Boosts. That would shift Packs into the wrong slot, so ItemTabs will always return all five tabs in the same order. The shop also appends a get-more list as a sixth tab. The code's tab 5 is a leftover, and an item tap there would throw in OnClickCallBack. I'll drop that tab rather than patch around it, because more coins are already the GetMore panel that the no-money dialog opens. The shop gets a Share button and a screenshot camera rendering into a RenderTexture, which ButtonShare probably writes out as a PNG.

With GetMore no longer nested in the shop, the check on whether the parent is named "Canvas" before calling AsPanel is dead. GetMore always becomes a panel. In the challenge panel, PartChallangeRow has no prefab to clone. I'll build one with the nodes its fill code looks for: the side marks, the home name, the leg score, the aggregate, the away name, the coins, and a hidden Play button that calls PlayGame. A second tab gets PanelFindFriend. It takes name and league inputs, a Search button and a Master League button, and a results tile whose row opens the player. Statistics gains two trophy lists, cups under View.LocalTrophies and honours under View.CareerTrophies. The honours list uses double-name items with a detail label and sets isLeagueTrophies.

The career scene will build its own panel array from these same builders. Profile therefore has to take any MainScene instead of MenuController. I'll wire its buttons through Call by method name, since those handlers are probably defined on each scene controller and not on the base class. Qualification gains an optional play action, and only the career passes one. The league table construction moves into a shared helper that the career home uses too.

That leaves the menu's Qualification slot. The menu no longer hosts the qualification, because the career does. The slot that MenuController opens after a career load, while the run's news is unread, should hold the career dialog instead. The position has to stay the same, since the controller probably indexes panels by order, so I'm swapping the entry in place and not removing it.

Tests should pin the user-visible paths. A name search lists the matching rows, and a row opens PlayerInfo. A challenge is refused without the stake. A stadium or ball tap persists in the settings. An inventory tap equips and saves on leaving. The shop has no get-more tab and Share writes a file. Statistics shows both trophy tabs. The Stadium list's item count matches the data constants.